The private field that keeps the outgoing vehicle's Euler angles during a player swap in GameManager is misspelled "playerRotaton". It sits next to correctly spelled fields like playerPosition and playerSpeed, so it is easy to mistype and makes the swap code harder to search. Rename it to playerRotation without changing how swapping behaves.

Right now the swap routine reads the active player's transform position, eulerAngles, rotation and Rigidbody velocity into fields before the current vehicle is deactivated. It then writes those values onto Players[playerToSwap] once Constants.activePlayer has been updated. The eulerAngles value goes through a field named playerRotaton, the only misspelled one among its neighbours. Nothing is broken. The name just invites typos and makes searching for "rotation" miss it. The fix is a plain rename of the declaration and both uses: the assignment from the outgoing transform and the assignment to the incoming one.

I keep it a rename rather than merging it with EffectRotation, the Quaternion taken from the same transform. That would change how the incoming vehicle's orientation is set, which is a behaviour question beyond this cleanup. The field is private, and no other code file changes, but I should still search the project for any leftover "playerRotaton", for example in reflection or serialized references. No new test is needed. Swapping vehicles should still carry position, orientation and velocity across exactly as before.